The guild-battle contribution reward popup currently receives the rewards into the player's data itself when it is shown. The plate has already done that, so the rewards risk being granted twice. The popup should only list the rewards, without receiving them again.

Right now the popup walks all_rewards, own_rewards, rank1_rewards and rank2_rewards from the ResponseGvgDone result. For each non-null group it calls Receivable.Receive, which probably applies the rewards to the player's data and returns the receivables. It then calls UserData.NotifyChangeOwnUser. The plate that shows this popup already receives these rewards, so doing it again here double-applies them. The popup only needs display objects. I'll turn each individual reward into a receivable with Receivable.Create and stop calling NotifyChangeOwnUser. I'm not just suppressing the notify, because the Receive call itself is the side effect. Create takes a single reward, so I iterate rewards.rewards, and that means guarding against that inner list being null as well as the group.

The text-building loop stays the same. I'll also reword the class summary so it no longer claims the popup receives the rewards, and add a comment noting the plate has already done so. I should check that the plate really receives all four groups, including the rank rewards. A test should show that opening the popup leaves the player's data unchanged while still listing every reward from every group.